In the scenes we build for the game, weather effects never show up: no heat shimmer, snow, rain, wind trails, leaves or sandstorm stones appear or move. The weather component needs the same counts and speeds it gets in the real scene's Inspector, so weather looks and behaves as it does in-game.

The scene setup in Scenes already patches components after they are gathered into the scripts dictionary. For example, it wires the five reward buttons of COOtherFunction. COWeather gets no such treatment, so its serialized fields stay at their defaults. Counts such as hotMaxCount, snowMaxCount, rainMaxCount, rainOnGlassMaxCount and the wind counts are 0, so nothing spawns. windTrailSpeed, windLeafSpeed and rotateSpeed are also 0, so even a spawned sandstorm stone would never move or spin.

I'll follow the existing pattern. I look up "COWeather" with TryGetValue and push each field through the existing Set helper from a small table of name/value pairs. That is shorter than ten separate calls and makes the values easy to adjust. The vectors and floats must be boxed with the right types (Vector3, float), and the counts must stay int, so Set probably needs to assign them without conversion. That is worth checking in Set itself.

If the scene has no COWeather, the lookup skips the whole block. A test should confirm that after setup each field holds its value and that weather objects actually spawn and move.